The plug-in's resource class only exposes chart-type pictures such as Bar. Other code needs pictures for a gold star, a swift plot and a pivot grid, which the Resources.resx entries are expected to provide. Without typed access to them, the visualization features cannot show their icons.

The internal Resources class in Quest.Toad.Properties wraps a ResourceManager and exposes each picture as a static Bitmap property, such as Bar, which calls GetObject with the resource name and resourceCulture and casts the result. The summary says it only covers chart-type pictures, which are blank placeholders. I am adding three more properties, gold_star, Swift_Plot and Pivot_Grid, in the same pattern, and widening the summary to mention visualization pictures. I keep the existing accessor style rather than having callers call ResourceManager.GetObject directly. That way every picture lookup goes through one typed place, and the string keys live only here.

The property names must match the keys in Properties/Resources.resx exactly, including case and underscores. If they don't, GetObject returns null and the cast gives a null Bitmap rather than an error. So the resx needs matching entries, probably blank images like the rest. Callers elsewhere probably need updating to use these properties. A test should check that each of the three properties returns a non-null Bitmap.